Four assignment helpers in Module1 (AssignJluFromJlt, AssignJlxFromJlw, AssignJsuFromJlt and AssignJsvFromJlw) name their second parameter A_0. That name says nothing about what the argument is for. Each helper copies the first 8-byte word of one record into another and returns the destination. A reader has to open the body to learn which pointer is read and which is written. One doc comment even refers to the parameter as A_0. The source parameter should have a descriptive name, matching the naming used for the other assignment helpers. The behaviour must not change.

Each of these four helpers takes a destination pointer e and a second pointer A_0. The body reinterprets both as long pointers, copies one 8-byte word from A_0 into e, and returns e so the helper acts like an assignment operator. The pairs are Block8Record39, Block8Record40, ReverseRecord39 and ReverseRecord40. The summary comment on AssignJluFromJlt says "Copies the single 8-byte word of A_0 into e". That spells out the direction, but only by naming an opaque identifier. The only real problem is readability. The direction of the copy is invisible from the signature, and these helpers are easy to call with the arguments swapped.

I am renaming A_0 to source in all four signatures and bodies, and updating the doc comment so it reads "of source into e". I could rename both parameters, to something like destination and source. But the sibling Assign*Pair helpers elsewhere in Module1 are getting the same treatment: they keep e as the destination and only rename A_0 to source. Doing the same here keeps every assignment helper in the partial class reading alike. I am also not touching the 8-byte-only copy. The comment already documents that any further bytes are not copied, and widening the copy would change behaviour, which this task does not ask for.

Nothing else should need to change. Callers pass these arguments positionally, so they are probably unaffected. The SpecialName attribute and the method names stay as they are. Named-argument callers would break, so I still need to check for any call that uses the A_0 name. For tests, the useful check is that each helper still copies exactly the first eight bytes from source into e, leaves the source unchanged, and returns the same pointer it was given as e.